Exporting the inventory items grid to PDF can produce a file with junk bytes after the real PDF data, and an export with no submitted rows throws an error. The download should contain exactly the generated PDF, and an empty export should end quietly.

Today the export handler loads the posted grid XML into a DataSet with a plain ReadXml. It then reads Tables[0] without checking that any table exists, so empty grid data fails with an index error. ReadXml here lets the reader pick its own mode, which means the table structure may not come from the data itself. I will pass XmlReadMode.InferSchema explicitly so it does. When the DataSet ends up with no tables, I will return early.

On the output side, the response writes m.GetBuffer() for its full length. GetBuffer returns the stream's whole internal array, including unused capacity, so the download carries trailing padding after the PDF. ToArray copies only the bytes actually written. The other grid export pages follow the same pattern and get the same fix. Tests should check that the downloaded bytes match the stream's length exactly and that empty grid data produces no exception.